The number picker and print-confirmation code in MainWindow uses local names that don't match what they hold. The print options are called `line`, the prompt is `words`, the result and brushes are `pill`, the screen is `frame`, the loop controls are `thumb` and `banner`, and the cancellation registration is `beacon`. Anyone reading or changing this code has to keep translating these names, and that makes mistakes easier. Please give these locals and the one misleading parameter names that say what they hold. Behaviour, defaults and visuals must stay exactly as they are today.

Today `RequestPrintConfirmationAsync` reads `_profile.PrintOptions` into a local called `line`, builds a `NumberPrompt` called `words`, and awaits `RequestNumberAsync` into an `int?` called `pill`. `RequestDiscountCodeAsync` also holds its `TouchKeyboardWindow` in a local called `pill`, and `BrushFromHex` does the same with its frozen brush. `StyleNumberPicker` calls the current `Screen` `frame`. It loops over buttons and controls as `thumb` and over text blocks as `banner`. The number request calls its `CancellationTokenRegistration` `beacon`. `ShowQrPopup` takes its prompt template as a parameter named `words`. None of these names describes what the variable holds, and why they were chosen is unclear. The fix is to pick names that follow from the type or role.

My choices are: `options` for the print options and `prompt` for the confirmation prompt. The nullable result becomes `answer`, since `HasValue` is what matters. The keyboard window becomes `keyboard`, the brush `brush`, the screen `screen`, and the registration `registration`. In the loops, the `Control` array uses `control`, the `TextBlock` array uses `block`, and the two `Button` arrays use `button`.

I'm naming by type rather than by role in the loops because the arrays already list the specific picker parts. A more specific name like `stepper` would be wrong for the loop that also covers confirm and cancel.

There are collision risks, and I have to check each one.

- In `StyleNumberPicker`, the method parameter is already `prompt`, so no local in that method can use that name. The loop names I picked avoid it.
- In `RequestPrintConfirmationAsync` there is no parameter called `prompt`, so `prompt` is free there.
- In the number request method, the `TaskCompletionSource` is already named `answer`. The registration therefore becomes `registration`, not another `answer`. The lambda `() => answer.TrySetResult(null)` has to keep referring to the source.
- In `ShowQrPopup`, the obvious name for the parameter would be `prompt`, but the body already declares `NumberPrompt prompt = words.Clone()`. I'll rename the parameter to `popup` instead. That changes only the parameter name, which positional callers don't depend on. I still need to check for any named-argument call sites (`words:`) that would break.
- The C# rule against reusing a name in an enclosing scope applies to the `foreach` variables too. Each `button` loop sits in its own block, and the `box` local earlier in `StyleNumberPicker` stays as it is, so reusing `button` across the two loops is fine.

Everything else must stay identical:

- The fallback strings "Print your photo?", "Yes, print" and "Cancel".
- `Math.Max(1, timeoutSeconds)` and the `Minimum`/`Maximum` of 1.
- The hex fallbacks such as "#CC0B0E14".
- The size clamps of 48, 16 and 10.
- The "Confirm print" label passed to `RequestNumberAsync`.
- `brush.Freeze()` before returning.

The `using` declaration on the registration must stay a `using`, so the token callback is still disposed when the scope exits. Renaming it doesn't change when that disposal happens.

Since nothing observable changes, a test should pin behaviour rather than names. Cancelling the token while a prompt is open should complete `RequestNumberAsync` with null. The confirmation should return true only when a value comes back. A blank `ConfirmTitle` should fall back to "Print your photo?". `BrushFromHex` should return a frozen brush and use the fallback colour when the input hex is bad. If those checks already exist, the same runs before and after the rename are enough, plus a clean compile to catch any name I missed.